When the phone is offline, a leader opening the app sees lists that fail badly. Opening the cells list, or the reports tab, either crashes or leaves the app stuck. The app should instead show a clear "check your connection" alert. After dismissing it, the user should stay on the same tab and be able to keep using the app.

The new test covers the logged-in leader's home screen. With the connection cut, refreshing ListCelulas should raise an alert: "Falha em abrir as células | Por favor verifique sua conexão com a internet e tente novamente | Ok". After Ok, the already-loaded cell "CELULA BETEL" with defaultImgMinhaCelula.png should still be listed at index 0. Switching to tab 1 should alert "Falha em carregar os relatórios | Verifique sua conexão. | Ok", and refreshing there should alert the same way. After Ok, RelatorioCelulaPreenche should still be the page on screen.

The other pages in this work share a pattern: async void loaders let exceptions escape, and catch blocks rethrow. The probable cause here is the same. The fix I'd reuse is making the loaders return Task, awaiting them in a try/catch, and calling DisplayAlert. I still need to check this page's list and report loaders and their refresh handlers. If an offline failure clears the list's source, the cached cells would vanish, and the test pins down that they remain.